The generated C# bindings for the Tygolibrary Java library are cluttered with redundant casts whenever a managed peer's JNI handle is needed. Activity and Bundle arguments are cast to Java.Lang.Object, the error argument is cast to Java.Lang.Throwable, and `this` is cast to Java.Lang.Object, all just to read `.Handle`. Some calls also have a stray double space. The bindings should read cleanly and pass the same handles to Java, with null arguments still sent as null references. The goal is to make this hand-maintained glue easier to review and maintain.

Several places in this binding reach a peer's JNI handle the long way. The constructor taking `appActivity` wraps it in a `JniArgumentValue` after casting to `global::Java.Lang.Object` and reading `.Handle`. `setSavedState` does the same with `savedInstanceState`. In the callback invoker, `onError` casts `error` to `global::Java.Lang.Throwable` first. `onError`, `onSuccess` and `onSuccessCheckoutId` all call `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`, and those calls have a double space before the parenthesis. The behaviour is fine. The casts just add noise and make a reviewer wonder whether some explicit interface implementation or hidden `Handle` member is being avoided on purpose.

I believe the casts are redundant. They are upcasts. An Activity and a Bundle are Java.Lang.Object subclasses, and a Java.Lang.Error derives from Throwable, so `.Handle` resolves to the same inherited property either way. The invoker class probably derives from Java.Lang.Object, which makes a bare `Handle` equivalent to the cast form on `this`. I still need to check the invoker's base type and confirm that nothing in that class declares its own `Handle` that would shadow the inherited one. If something did, dropping the cast would change which member binds, and the casts would have to stay.

I'm choosing to drop the casts rather than go further, for example by switching to `JNIEnv.ToLocalJniHandle` or some other helper. That would change reference-management semantics, and what I want is a pure readability change. I'm keeping the null guards exactly as they are: `IntPtr.Zero` for a null activity, bundle or error. Only the non-null branch loses its cast. The comment in `onError` about reaching Error through Throwable would become false, so I'll trim it to say only that a null error is sent as a null reference. The `GC.KeepAlive` calls in the finally blocks stay, as do `DeleteLocalRef` on the native strings and the lazy `GetMethodID` lookups.

Nothing outside this file should need to change, because no signatures move and the emitted handles are the same. Casts vanish only at the spots listed. I'll still scan the rest of the file for the same pattern so the style stays consistent, and if any of those spots truly needs its cast, I'll leave it alone.

As for tests, a compile check catches one real risk, ambiguous `Handle` resolution, but a shadowed `Handle` would still compile. Beyond that, a device-side test should construct the class with a null activity and with a real one. It should call `setSavedState` with null and with a Bundle, and invoke each callback through the invoker, including `onError` with both null and a real Error. It should then assert that Java receives the same references as before and null where null was passed.